The employee-code duplicate check on the personnel record form does not match the file-number check or what the form's comment describes. When a record is edited, the code check should ignore that record itself. When a record is added, it should compare against every existing record. Today the check can flag a record's own unchanged code as a duplicate, or handle exclusion inconsistently. That blocks valid saves, and the two checks behave differently.

In the validation routine, mode 21 (add) checks the employee code with bit2NhanSuHoSo.Exist and only the trimmed code. Mode 31 (edit) calls Exist with the code and m_ID_DT. The comment above says mode 21 passes 0 to ExistHOSO and mode 31 passes m_ID_DT to both duplicate checks, so the file-number check already follows an "exclude this ID" convention. The employee-code check does not. The two-argument Exist overload probably does not treat its second parameter as an ID to exclude, so while editing, the record's own code can count as a duplicate. I want both modes to call ExistExID, the same exclude-by-ID style the file-number check uses: 0 on add, so nothing is excluded, and m_ID_DT on edit.

I will not change the existing Exist overloads, since other callers probably depend on them. I need to confirm that ExistExID exists on bit2NhanSuHoSo with a string-and-ID signature and that it excludes the given ID. The empty-code guard stays, so a blank code is never flagged. Tests should cover these cases: editing a record with its code unchanged passes; editing to another record's code fails; adding with an existing code fails; adding with a new code passes.